On the transaction detail form, the form-level keyboard handling (such as shortcut keys) stops working when the focus is in the quick-description combo or the amount box. Those keys should behave the same whichever field has focus, so the form can be driven from the keyboard without first moving away from those fields.

The form already has a TransactionDetailForm_KeyPress handler that holds its shared key handling. Key presses go to the focused control, so when quickDescCombo or amountBox has focus the form-level logic never sees them. quickDescCombo today only hooks SelectedIndexChanged and GotFocus. amountBox has its own amountBox_KeyPress, which probably filters what can be typed, plus KeyDown and GotFocus. I plan to subscribe both controls' KeyPress to TransactionDetailForm_KeyPress, the same way the other controls probably already do. I will not move the logic into amountBox_KeyPress, and I will not rely on form-level key preview, which may not be available on this platform.

amountBox will then have two KeyPress handlers, and they run in the order they are added. The filter runs first. I need to check whether a key it marks Handled then gets skipped or acted on twice by the form handler. A test should press the form's shortcut keys with focus in each of the two fields. It should also confirm that typing in the amount box still filters characters as before.